The end-of-level dialogs decide whether a level was the last one by comparing the level number against the game's overall level count. Within an episode that is probably the wrong bound. Unlocking the next level, moving on to the next level or episode, and offering the skip option after a failure should all treat the last level of the current episode as the end. The leaderboard buttons on the main menu and the massacre-mode completion screen also do nothing yet. They should open the leaderboard, and after a massacre run the score should be sent first.

The level-complete listener checks `UserPrefs.currentLevel` against `Constants.totalLevels` in four places: when it unlocks one more level in `unlockLevelsArrays[0]`, in `NextLevel`, in `LevelOfNextEp` and in `UnlockNextEpisode`. The fail listener does the same in `ShowSkipMenu`, `NextLevel` and `UnlockNextEpisode`. `currentLevel` counts within the current episode, and the unchanged comment in `NextLevel` says the number stops counting up at 23. So the bound these checks need is the per-episode count, which `totalLevels` probably is not. A wrong bound lets unlocking run past the episode's end, or stops the switch to the next episode from happening. I'm moving every one of these comparisons onto `Constants.levelsPerEpisode`. I'm keeping each operator as it is (`<`, `>`, `>=`, the `-1` and `+1` offsets), so only the bound changes and the off-by-one behaviour of each branch stays as it is now. A shared helper could replace the repeated comparisons, but I'm leaving that out to keep the edit small. I still need to check the other uses of `totalLevels` across the project.

For the leaderboard, the main menu's `LeaderBoard` only needs to show the board. The completion screen's button is visible only in massacre mode. There I call `UpdateScore` before `ShowLeaderBoard` so the player sees the score they just saved. Both methods look up a `Config` with `FindObjectOfType`, which returns null when none is present. Each scene that has these buttons therefore has to contain a `Config`, and I'll note that requirement beside each method.

Tests should cover these cases:
- On the highest unlocked level of an episode, beating it unlocks exactly one more level, except on the episode's final level.
- From the final level, `NextLevel` goes on to the next episode, or back to the menu when no episode is left.
- `ShowSkipMenu` on the last level offers the episode skip only while the next episode is still locked.
- In massacre mode, the score update happens before the leaderboard opens.